The table tests stretch every library table to a fixed 60 x 30 mm instead of using the size it has when it comes from the library. They should place tables at their real size so clicks land where a user's would. The double-click cell-edit test must still hit column 1 of row 0 for both table types.

At present the double-click edit test places "Table Element" and "Table Element Extended" through the page helper's Place, which forces both to 60 x 30 mm. That is why one point, (40, 5) mm, lands in column 1 of row 0 for both. Once Place keeps the library type's own bounding size, the two tables differ. "Table Element" is 4.5 x 2 in, with column 1 running from 76.2 to 114.3 mm. "Table Element Extended" is 2 x 1 in, with column 1 from 25.4 to 50.8 mm. So 40 mm would fall in column 0 of the larger table, and no single x fits both.

I'll pass x through the InlineData: 90 for the large table and 40 for the small one. Each is well inside its column, and I'll note the column bounds in a comment. I could work x out from ColWidth1 at run time, but fixed values keep the test plain and easy to check against the comment. Row 0 at y = 5 mm fits inside the 12.7 mm first row of the large table. The small table's first-row height still needs a check. The test should still pin down that the dialog opens with "old", that no unexpected dialogs appear, and that undo and redo restore the text. The row and column menu tests need their points moved in the same way.